When the order connection runs in asynchronous mode, that is when BRIVATIX.Global.使用元大同步下單 is false, orders placed from the order screen are never completed. The host's acknowledgement arrives, but nothing takes the pending request off the outstanding list, fills in the order number, position kind and quantities or error, or calls back to the form. Synchronous mode already does all of this from the reply in Send. Asynchronous orders should end the same way: pending entries cleared, the order updated with the host's result, and the screen notified on its own UI thread.

Connect builds an OrderConnectController, passing BRIVATIX.Global.使用元大同步下單 as the sync flag. After that it only creates and logs on. In synchronous mode, Send reads the host's reply straight away and fills YOrder's return fields before the callback runs. In asynchronous mode nothing in this class listens for the host's answer. Requests sit in Global.ASyncController.OrderList, keyed by UserDefineData, and probably never leave it, and the form never receives its callback. That is the whole gap.

My fix is to subscribe to OrderConn.ASyncConn.OnOrderAck, but only when I first construct the controller and only when asynchronous mode is on. Later reconnects go through Destroy and Create on the same object, so subscribing inside the null branch keeps the handler from attaching twice. I still need to check that ASyncConn is non-null in async mode and that Destroy doesn't drop its event subscriptions. An alternative is to have ASyncController complete orders itself, but this class already owns thisFormInvoke and thisCallBackMethod, so the completion belongs here, next to the sync path.

In the handler I read "UDD" and look it up in OrderList while holding a lock on that dictionary. If UDD is null or unknown, I return. That case can mean another screen's order or a duplicate ack, and the first ack wins. Otherwise I remove the entry inside the lock, stop StopWatchCOM and record NID. On CODE "000" I mirror the sync success mapping: OID becomes rtnOrderNo, PE 0/1/2 becomes 新倉/平倉/當沖, and BQ and AQ go into rtnBefQty and rtnAftQty. I set rtnCode to "0" and clear rtnMsg. On any other code, rtnCode becomes CODE and rtnMsg becomes the trimmed MSG, falling back to CODE when MSG is missing. The ack fires on a connection thread, so I deliver the result with BeginInvoke rather than calling the form directly. A PE outside 0 to 2 leaves rtnOrderKind untouched. Convert.ToUInt16 on a missing BQ yields 0, but a non-numeric value would throw on that thread.

A test should cover several cases. A success ack should remove the UDD entry and give the same YOrder fields the sync path gives. An error ack with and without MSG should set rtnMsg as described. An unknown or repeated UDD should trigger no callback. A reconnect should not double-subscribe.